The device-connect panel's grouped control types (the tab display, the RF group and the BLE group) use constructor parameter names that do not match the member names consumers read, such as `connectTo_RF`, `type` and `deviceAdded`. The BLE label is named for "device added" but serves as a general info line. Names should be consistent between construction and use so the UI abstraction reads the same on both sides.

Right now `DeviceConnectPanel` builds `Display`, `RF` and `BLE` with named arguments: `connectTo_RF`/`connectTo_BLE`/`connectTo_USB` for the tab-selection actions, `type`/`connect` for the RF combo and button, and `devices`/`connect`/`refresh`/`deviceAdded` for the BLE controls. The group types are probably moving to positional records whose parameters are the public member names, in PascalCase like the `ProgressInfo`/`ProgressValue` style of the progress panel. So these call sites have to use `RF`, `BLE`, `USB`, `TypeSelect`, `Connect`, `Devices`, `Refresh` and `Info`.

I keep named arguments instead of switching to positional ones. With several same-typed button interfaces, a reordered parameter list would otherwise compile silently and wire the wrong button. `deviceAdded` becomes `Info` because `lab_BleAdded` is really a status line. It is still cleared to "" right after construction, and I leave that as it is. Every other implementation that constructs these types probably needs the same renames, and I still need to check for them. A test should confirm that each display action selects its own tab and that each group member exposes the intended control.